The crew roster GUI code is cluttered with casts that add nothing: a focus target cast to the interface it already satisfies, a sort-mode array cast to a list interface it already implements, and an identity comparison forced through object. They make the code harder to read and hide what types are really involved. The same kind of noise runs through other GUI, brush and game files. The roster should read cleanly and behave exactly as it does now.

In the roster, OnFocusClicked passes Crew.Form to ViewController.FocusOn through an explicit IFocusTarget cast. The sort-mode dropdown binds Enum.GetValues(typeof(SortMode)) cast to SortMode[] and then again to IList<SortMode>. The icon drawing loop compares crewItem.Crew.HomeShip with singleSelectedShip after casting the left side to object. An array of SortMode already converts implicitly to IList<SortMode>, and BindToData has its type argument spelled out, so that cast can go. The SortMode[] cast has to stay, because GetValues returns a plain Array. The IFocusTarget cast can go only if Crew.Form converts to IFocusTarget implicitly and FocusOn has no other overload that would now be picked instead. I still need to check that. The (bool) on Inputs.Game.AppendSelection is a real conversion, so it stays.

The object cast is the one to handle with care. Without it, == calls whatever operator the ship type defines, not a pure reference check. So I need to see whether that type overloads equality. If it does not, the result is the same. If it does, I need to confirm the overload still means "same ship" before I drop the cast. The same cleanup goes across the other files, which drop redundant casts on buttons, input bindings and App.Clock. There is no new behaviour to test. The build must pass with no new overload ambiguity. The focus button, sort dropdown and portrait drawing should work as before, with icons drawn only for crew whose home ship is the single selected ship.